The operations calculation form fails before it is usable. For modules 13, 39 and 40, loading the machinability, weight and machine lists errors out. In the other modules the machine list has no machine type to filter on. After the operations are filled in, the set-up total either fails on a grid column test or cannot print its result. The TBC, TD and per-piece labels come from a broken format string.

I want the three lists to load, with the module's own machinability rows still listed ahead of the shared module 11 rows. The set-up sum should skip exactly the rows the calculation leaves out. The three price labels should show the amounts in the configured number format.

At load time the form sends three statements in one call and reads Tables[0], [1] and [2]. For modules 13, 40 and 39 the first statement is a union of the module's own machinability rows (rnd 1) and the module 11 rows (rnd 2). It ends with "order by rnd,kod". In a compound select the ORDER BY terms have to match columns of the result. The result only has rnd, ido and the Obrobitelnost alias, and kod is not among them. So the statement probably fails outright. I will order by rnd and then Obrobitelnost. That keeps the two groups apart. Within each group the order is now by the display text, which starts with kod, so the order within each group should mostly stay the same.

Both branches run a third statement filtered by "id_typ_stroje = @id_typ", and neither branch ever binds @id_typ. Only @id_modul is added. I will bind @id_typ to k.id_Typ in both branches, since that is the value the rest of the load keys on. Whether the machine type really matches k.id_Typ in every module still needs checking against the stroje data.

The else branch has a smaller mismatch. Its SQL says @id_MODUL, but the code binds @id_modul. Some parameter lookups ignore case and some do not. I will spell it @id_modul in the SQL so it cannot depend on that.

In the set-up sum, the loop tests each row's col_id_prevodovka cell against glb.AT. Cells["col_id_prevodovka"] looks up a column by name. This grid's columns are things like col_IdOperace, col_Pocet and col_TBC, so that lookup probably throws. Even if it did not, a gearbox id is the wrong thing to test here. The sum should skip the same rows the rest of the calculation skips. I will route the test through one row predicate, Zahrnout. That keeps the rule in a single place, which beats hard-coding a different column name here. I still have to confirm it agrees with how the other sums decide which rows count. Non-numeric TBC cells are still skipped through fce.IsDouble.

The three label lines build their format strings as "{0" + sFormat + "}". There is no colon, so a format like N2 turns into "{0N2}", and String.Format rejects that. Adding the colon fixes it. I need to make sure sFormat is a bare format specifier and never already starts with a colon. The arithmetic stays the same: tb times k.Kc plus the row sum for TBC, TAC times the batch count plus that for TD, and TAC plus TBC divided by the batch count per piece.

Tests should cover the following. For modules 13, 39 and 40, the load returns three tables, with every rnd 1 row before the module 11 rows and each group sorted by its text. The machine table for a type with active machines is not empty, in both branches. A grid row the calculation excludes adds nothing to soucetTbStrNasAT, and a non-numeric TBC cell adds nothing either. The comment's example should also hold: tb 2, Kc 500 and a row sum of 300 give 1300 Kč for TBC. With TAC 40 and a batch of 10, that gives 1700 Kč for TD and 170 Kč per piece, printed in the configured format without an exception.